The police enemies' kill scores are not written anywhere as numbers. They are worked out from hit points, and the bat police and the grabbing police use different formulas for it. Anyone tuning an enemy's toughness will also change what it is worth without noticing.

The attack clip lengths have a similar problem. Each is typed once where the clip is registered and again in the matching animator state, so the two copies can drift apart.

I want each enemy's score stated plainly beside its hit points and each clip length defined in one place. Every current value must stay the same.

Right now `ClubMan(name, hp, damage)` passes `100 * hp - 100` as the score to `Enemy`, and `CatchMan(name, hp, damage)` passes `100 * hp`. With today's arguments that gives 100 for Police_Club (hp 2), 200 for PoliceR_Club (hp 3), 200 for Police_Catch (hp 2) and 300 for PoliceR_Catch (hp 3). KnifeMan already passes a literal 200. The score probably ends up in the `_minScore`, `_middleScore` and `_maxScore` settings, scaled by 1, 3 and 5, so any slip here shows up three times.

The cause is that score was never a parameter of its own. It was derived from hp, and the two police types use different offsets. Raising hp on a club policeman quietly raises its score as well. The formulas also hide that the two kinds follow different rules.

I will add an `int score` parameter to both `ClubMan` and `CatchMan`, placed right after `hp`, and pass the literal values at each call site. That covers the three lambdas inside `Enemies()` and the parameterless `ClubMan()` overload, which needs `ClubMan("Police_Club", 2, 100, 2)`. I considered keeping one shared formula and only fixing the offset. I decided against it because the goal is to decouple score from hp, and KnifeMan already shows the explicit style. Placing score next to hp matches the order `Enemy` takes (name, hp, score, controller), so call sites read the same way as the helper.

For the clip lengths, `Enemies()` registers "Police@Attack" at 0.5f and the two KnifeMan attacks at 0.4f. The "Attack" state in `ClubMan` repeats 0.5f, and the "UpAttack" and "DownAttack" states in `KnifeMan` repeat 0.4f. I will add class-level constants, `SwingTime = 0.5f` and `ThrowTime = 0.4f`, and use them in both places. The Walk and Catch states stay at 1f. Those have no matching `Host.Clip` registration in `Enemies()`, so I am leaving them alone.

The main risk is argument order. `score` and `damage` are both ints, so if a call site swaps them it still compiles. For example, PoliceR_Catch would get 2 points and damage 300. I need to check every call carefully. The values that must result are: PoliceR_Club hp 3, score 200, damage 3. Police_Catch hp 2, score 200, damage 1. PoliceR_Catch hp 3, score 300, damage 2. Police_Club hp 2, score 100, damage 2. I still need to search the project for any other callers of these two helpers outside this partial class. A caller using the old three-int signature would fail to compile, which is easy to spot. A caller with the wrong order would not fail, and that is the real danger.

A test should build each prefab and check three things. First, the score fields equal the old derived values: 100, 200, 200 and 300, plus 200 for KnifeMan, with the middle and max scores at 3× and 5×. Second, each prefab's damage and hp are unchanged. Third, the Police@Attack clip length equals the Attack state length, and both KnifeMan clip lengths equal their state lengths. That pins down that the refactor changes no gameplay numbers.